The "Shipped orders" group box is wider than it needs to be. Its action buttons ("Get Shipped Orders", "Post to QuickBooks", "Accounts", and the Query/Modify pair) are wide and pushed far to the right, so the box claims more horizontal room than its contents justify. On smaller windows this risks crowding or clipping the layout, which fits poorly with the wider effort to make the integration screens behave on limited space. The box and its buttons should take less width while every label stays readable and the buttons still line up in one tidy column.

Today gbCompanySales sits at x 310 and is 600 wide, so its right edge lands at 910. Inside it the buttons form a column at x 410. btnGetShippedOrders, btnInvoiceAdd and btnAccounts are each 170 by 30, stacked at y 18, 54 and 90, so they end at 580. Below them, at y 126, btnInvoiceQuery runs from 410 to 490 and the hidden btnInvoiceModify from 500 to 580. The column is sized generously, and the box is sized around it with slack to spare.

The fix is to shrink the box and pull the button column in with it. I'll narrow gbCompanySales to 560 and move the column's left edge to 400. The three large buttons drop to 150 wide, so they end at 550. On the bottom row Query keeps its 80 width and runs from 400 to 480. Modify moves to 480 and shrinks to 70, so it also ends at 550. All rows then share a right edge 10 pixels inside the new box width. I considered narrowing only the box and leaving the buttons alone, but a 580 right edge would sit past a 560 box edge, so the column has to move too. I also prefer keeping every button at its current y and height, so vertical rhythm and tab flow stay untouched.

One thing needs a look: the gap between Query and Modify disappears, because Modify now starts exactly where Query ends. Modify has Visible set to false, so users won't see the buttons touching today. If it is ever shown again, the pair will need spacing, and it's probably better to note that than to forget it. I also need to check that "Get Shipped Orders" and "Post to QuickBooks" still fit in 150 pixels at the form's font without clipping. Whatever sits to the left of x 400 inside the box, such as lblStartDate and dtpStartDate, needs a look too, so nothing overlaps the moved column.

This goes together with the other designer file, where the 772 by 470 tab pages get AutoScroll and a few not-yet-usable options are disabled. These are all layout and usability tidying, not behaviour changes. The Click handlers and names stay wired exactly as they are, so no code-behind should need to change. Whether this box lives on one of those tab pages is worth confirming. Its right edge at 870 still exceeds 772, so on such a page it would rely on scrolling rather than fitting outright.

There is little to unit test here. A manual or UI check should confirm four things: no button text is truncated, the buttons' right edges align inside the group box, the box no longer leaves a wide empty strip on the right, and every button still fires its existing handler.